The Rust adapter no longer lines up with the shared game contracts it builds against. Several names it uses have moved on: the log level, the endpoint probe kind, progress step states, the steamcmd step, and the argument names on the Oxide plugin helper and the steamcmd helpers. Updates also has to be able to say "none" before the server is installed. There are two small faults as well. A start can race on the connection token. A status probe can fail when RCON reports it is not connected. The adapter should compile again and behave the same as before.

Today RustGameInstance talks to a set of shared types whose names have shifted under it. It logs with GameLogLevel.Information, marks the Rust+ endpoint with GameEndpointProbe.Connect, builds Oxide progress with GameProgressStepState.Active, and starts steamcmd progress at SteamCmdStep.SettingUp. It passes the arguments noun: and progress: to the steamcmd helpers, and Enabled/Available/ExecuteConsoleCommandAsync to OxidePlugins. I mean to follow the contracts as they stand now: Info, TcpConnect, Current, SetUp, what:, say:, and oxideOn/serverUp/console. I keep each value and each lambda exactly as it is, so only the names change. I leave RustEntities with its Manages/Available parameters, because its constructor still takes those names.

Among the contract changes, Updates is the one that affects behaviour and not just spelling. The adapter test expects game.Updates to be null on a fresh definition that has not been installed yet, and non-null after the first start installs the server. That probably means SteamAppUpdates.For now returns null when the install check says nothing is there. So the property has to become IGameUpdates?. I still need to look at callers that read Updates and make sure they cope with null. I also want the documentation on the property to keep making sense.

Next is a small race in StartAsync. The code creates _connecting inside the _gate scope, but then reads _connecting.Token again outside the lock, inside the Task.Run lambda. A Stop or a second start can replace or clear _connecting before that lambda runs. The connect loop would then get the wrong token, or hit a null or disposed source. The cleaner fix is to copy the token into a local while still holding the gate and pass that local to ConnectLoopAsync. I prefer that to taking the lock again inside the task, because the token the loop should honour is the one made by this start, whatever happens afterwards.

The fourth point is the probe that reads server info to flip the state to Running. It catches TimeoutException, IOException and WebSocketException and waits for the next reconnect. But RustRcon.RunAsync is documented to throw InvalidOperationException when there is no connection. IsConnected can change between a check and the send, so the socket may close in between. When that happens the exception escapes the probe, even though it is the same "try again later" case as the others. I add it to the filter and leave the comment as it is. I don't want to widen the filter to every exception, because other errors should still show up.

The other files that change along with this one have to agree with these names. That includes the shared enums, the SteamCmd and SteamCmdPreparation helpers, and OxidePlugins. I should build the whole solution rather than trust this file alone. Any other adapter that uses the old names will break in the same way.

For tests, the existing adapter tests cover most of this. The install test checks that Updates is null before the first start, that Preparing is the first state reported, and that no update is available straight after install. The run test checks the full sequence Starting, Running, Stopping, Stopped. A test worth adding would stop the server quickly after a start and start it again, so the connect loop must respect the cancellation of the right start. Another would make the probe run while RCON is down, to confirm that InvalidOperationException is swallowed and the state simply stays put.